The mine land controller carries leftovers that make it harder to read and maintain. It has fields that nothing in the class seems to use, a hand-written constructor on a MonoBehaviour that only fills one of them, and local names like arrayx, resTreeStart and mapperxml that say nothing about what they hold (one even hints at a tree rather than mine land). I want the class tidied so the names match their meaning and dead state is gone, with no change to how mine land data is shuffled, created or loaded.

Today MineLandController declares isLoaded and selectLand. Its constructor exists only to set selectLand to an empty list. Putting a constructor on a MonoBehaviour is poor practice in Unity, because the engine creates these objects itself and the constructor can run at odd times. I don't need to search the whole project for isLoaded and selectLand before I delete them. They are private, so only this file can touch them, and the parts of the file I'm changing don't read them. Once both fields are gone the constructor has nothing left to do, so it goes too.

The renames are local only. In Shuffle, arrayx becomes lands. The Fisher–Yates loop stays exactly as it is: it runs from Length - 1 down to 1, and Random.Range(0, i + 1) is exclusive at the top, so it still picks an index from 0 to i. In CreateStartXML, resTreeStart and mapperxml become startText and startXml. The resource path and the DataPath.MineLandPath save target stay the same.

The riskier step is dropping the new MineLandCollection() at the top of Load. It only makes sense if the rest of Load assigns mineLandCollection unconditionally, probably from deserializing the file that CreateStartXML guarantees exists. I'll confirm that before I remove it, because if any branch reads the field before that assignment it would now hit null. A test should pin this down. Load with no existing file should create the start XML and leave a non-null collection, and Load with an existing file should give the same collection as before.